The quick report view's code-behind is hard to follow. Its event handlers all carry an "Indexing_" prefix that says nothing about which control or event they serve. Two private methods differ by a single letter ("ListChange" and "ListChanged"). The save and export buttons have generic names ("Primary" and "Secondary"). Please rename these so each handler says which control and event it handles, and each refresh routine says what it refreshes. Also tidy the repeated casts in the remove-from-compare handler. Nothing the user sees should change: save, export, remove-from-compare, tab switching and refresh on load or report change must work exactly as before.

The constructor of this control subscribes six handlers: ReportTabs.SelectionChanged, the data's CurrentReportChanged, clicks on PrimaryButton and SecondaryButton, Loaded, and the main window's Closing. Every handler is named Indexing_Something, so the names tell me nothing about their source. Indexing_SaveClick is wired to PrimaryButton, and Indexing_ExportClick to SecondaryButton, and I have to read the bodies to learn which button runs "Indexing.SaveAs" and which runs "Indexing.Export". Indexing_SelectedSystemChanged is not subscribed in the constructor, so it is probably hooked up in markup for SystemList.

The worst part is the refresh path. Indexing_LibraryChanged calls Indexing_LibraryUpdated, which marshals through Dispatcher.Invoke to Indexing_ListChange(string). Indexing_Loaded calls a parameterless Indexing_ListChanged, which marshals to Indexing_ListChanged(string). So there are two different worker methods whose names differ by one "d", and mixing them up is easy. I will use the standard WPF ControlName_EventName convention for the handlers: ReportTabs_SelectionChanged, Data_CurrentReportChanged, SaveAsButton_Click, ExportButton_Click, QuickReport_Loaded, Window_Closing and SystemList_SelectionChanged. I will rename the buttons themselves to SaveAsButton and ExportButton. The report-changed path becomes RefreshAllViews and the load path becomes RefreshSelectedView. Before I settle on those two names I still want to read both worker bodies in full, to check that the names match what each one does. Their opening lines look alike, since both start from SystemList.SelectedIndex.

I considered giving the workers distinct names, such as a "Core" suffix. I prefer keeping each parameterless entry point and its string-taking worker under one name. That makes the pairing obvious. It also causes no ambiguity, because new Action<string>(RefreshAllViews) can only bind to the overload that takes a string. The isClosing guard and the Normal dispatcher priority stay exactly as they are, and so does the empty-string argument. This is meant to be a pure rename, so the window-closing case behaves the same: isClosing is set and listItems is cleared, after which both refresh entry points do nothing.

Two small cleanups go along with it. In RemoveFromCompare_Click, the DataContext is held in an untyped local and cast to QListItem twice. I will cast it once into a typed local, which keeps the same InvalidCastException behaviour if the DataContext is ever something else. Inside the list-building loop, QuickReport.QListItem can be written as just QListItem, because the code is already inside the enclosing class. The type resolves the same way.

Renaming the buttons and SystemList's handler only works if the markup changes too. The x:Name values of the two buttons need to become SaveAsButton and ExportButton, or the code-behind will not compile. The SelectionChanged attribute on SystemList has to point at SystemList_SelectionChanged. That handler is private, so the compiler only catches a stale name through the generated connector. I need to search the XAML, and any other place these names appear, and update them together. RemoveFromCompare_Click keeps its name, so its binding is untouched.

Because the behaviour should stay identical, a test or manual check should cover each wired path. The save button should run the "Indexing.SaveAs" command and the export button should run "Indexing.Export". Loading the control should populate the list. Changing the current report should repopulate it and keep the previously selected system selected when its GUID still matches. Switching tabs and picking a system should behave as before. Remove-from-compare should clear ShowInReport, write the same log line and save the library. Closing the main window should stop further refreshes.